A runner that is reused behaves wrongly in two cases. If a page refuses to be left when the user clicks Next, and a new wizard is then launched on the same runner, the refusal carries over. The new wizard can end up with its buttons and moves in the wrong state. Also, launching a wizard that has no pages should cancel it straight away: subscribers get their usual end notifications and the runner is left inactive. Both cases need regression tests.

The runner remembers why it is leaving a page in `leavingPageReason`, which is set when `NextPage` tries to move. When a page refuses and `NextPage` returns false, that reason stays set. `FinalizeState` only pops and disposes the `wizardState` stack and never clears the reason. A later `LaunchWizard` on the same runner therefore probably starts with a leftover reason, and that can wrongly affect `NextEnabled` and later moves. I will reset the reason to `LeavingPageReason.None` inside `FinalizeState`. Every teardown path goes through it, so this covers all of them in one place, which is better than clearing it at each caller.

When there are no pages, the launch path now calls `CancelWizard()`. That is the user-facing cancel path, and it probably assumes a page is active or a state was pushed, so an empty wizard may not get a clean cancel. Instead I will raise `WizardFinished` and then `WizardCanceled` directly, in that order, and clear `currentSettings` and `factoryDirectory` so the runner reports inactive. I still need to check that `CancelWizard` raises those events in the same order, so that subscribers see the same sequence either way.

For the tests, `Launch` gets an optional runner so one runner can be reused or prepared ahead. The first test refuses a Next on a two-page wizard and then relaunches a fresh wizard on the same runner. It asserts the title of the first page and that `NextEnabled` is true. The second test attaches a `WizardCanceled` handler before launching an empty wizard. It asserts that the handler fired and that `IsWizardActive` is false.